The push notification wrapper passes bare integers to the native bridge and matches them again in its callback routing. Check notice, request permission, add notice, remove one notice, remove all notices and open system settings each use a raw literal from 2048 to 2053. Nothing ties these numbers to their meaning, and the same literal appears in two or three places per feature, so a typo or renumbering can silently route a call or callback to the wrong place. The codes should be referenced by name, consistent with the rest of the SDK, and behaviour must not change.

Today TGOPush talks to the native side through EldaRaSDK.Invoke with hard-coded integers. CheckNotice uses 2048, RequestPermission 2049, the add-notice method 2050, the remove-one method 2051, RemoveAllNotice 2052 and GoToSetting 2053. The private CallBack method compares the incoming type against 2048, 2049, 2050 and 2051 and forwards each match through Send. Each callback-registering method repeats its literal twice, once in Invoke and once in Add. So one feature's code lives in three spots, and nothing but memory keeps them in step. The same kind of literal is scattered through EldaRaSDK and TGOPersona, for example 0x115, 0x601 and 12288.

I want each push code named once and referenced everywhere else. The project already has TInternalCode, which TGUInvoke uses with an (int) cast, and TCode, which EldaRaSDK uses for values like ACCOUNT_GET_DATA. Internal bridge codes belong in TInternalCode, so I'll name the push entries there: PUSH_CHECK_NOTIFIC, PUSH_REQUEST_PERMISSION, PUSH_ADD_NOTICE, PUSH_REMOVE_ONE_NOTICE, PUSH_REMOVE_ALL_NOTICE and PUSH_GOTO_SETTING. Local constants inside TGOPush would be simpler, but they would split the code table and drift from the other callers. Since I'm passing these names straight to Invoke and comparing them to an int, they have to be usable as plain ints. That probably means TInternalCode holds int constants rather than needing a cast. If so, the (int) casts in TGUInvoke become redundant and I'll drop them in the same pass. The literals in EldaRaSDK and TGOPersona get the same treatment.

The main risk is a value mismatch. Each name must resolve to exactly the integer it replaces, or the native side receives a different request and callbacks stop routing. The routing matters too: CallBack has to keep matching the same four codes, and nothing more. RemoveAllNotice registers no callback, and CallBack ignores its code. The comment there should name the constant instead of the number so it stays accurate. GoToSetting likewise registers nothing and isn't routed. The hashtable payload in the add-notice method stays untouched.

A test should pin down that each public push method invokes the same integer code as before. It should also check that the callback-registering methods add their callback under that same code. Finally, CallBack should forward the four routed codes through Send and ignore the remove-all and settings codes. A check that each PUSH_ constant equals its old literal, 2048 through 2053, would catch an accidental renumbering.